The unit-detail scripts all use a private initializer named "InitializePictorialBoolUnitDetail". "Bool" is a typo for "Book": the method loads encyclopedia (pictorial book) data through GetPictorialBookUnitDetail. The misspelling makes the code harder to search and read, so the name should be corrected everywhere it appears.

In DRUnitDetailSupportSkillDataUI, both OnEnable and OnStartScene call InitializePlayerUnitDetail and then InitializePictorialBoolUnitDetail. That second method fetches a DRDataPlayerUnitBase through DRTemporaryGameData.SelectDetailUnitData.GetPictorialBookUnitDetail and returns early when the result is null. The "Bool" in its name says nothing about a boolean; it is just a misspelling of "Book". I'll rename the method to InitializePictorialBookUnitDetail so it matches the getter it wraps. Nothing else changes: the body, the early return and the call order stay the same.

The same misspelled private method is copied across the sibling components: DRUnitDetailLevelDataUI, DRUnitDetailExtremeSkillManager, DRUnitDetailTopUI, DRUnitDetailTitleBar, DRUnitDetailArousalAbilityManager, DRUnitModelViewer, DRUnitDetailSkillDataUI and DRUnitDataDetail. I'll rename it and its call sites in all of them together, keeping the player-then-pictorial order. That order matters because the second call can overwrite state set by the first. Since the method is private, each class compiles on its own. I should still search for any string-based invocation such as SendMessage or Invoke using the old name, because a leftover one would fail silently. No behavioral test is needed; a successful build plus that search is enough.